The grid's events are backed by private delegate fields with two-letter names such as an, av, al, ax, az, ay, ba, bb and bc. It is unclear which public event each one belongs to, so reading or changing the raise sites for row deletion, selection change, record offset change and drag and drop means hunting down the matching accessor each time. I want every backing field to carry a name that clearly matches its public event. Subscribers, event firing order and all other behaviour must stay exactly as they are.

Each public event, such as RowDeleted or RecordOffsetChanged, has explicit add and remove accessors that forward to a private delegate field. Every raise site checks that field against null and then invokes it. Nothing is broken at runtime. The trouble is that names like an or bb say nothing, so nobody can tell that bb is the drop handler and bc the before-drop handler without tracing back through the accessors. In the drop path that matters, because the second invocation runs only when e.Handled is true and e.Cancel is false after the first one. Misreading which field is which would lead someone to get that ordering wrong.

The fix is a plain rename to underscore-prefixed names taken from the events: _rowDeleted, _selectionChanged, _recordOffsetChanged, _dragEnter, _dragHover, _dragLeave, _dragOver, _beforeDrop and _drop. This matches the private field style already used here, such as _loadedRows, _scrollTimer and _recordOffset. I considered going further and replacing the explicit accessors with field-like events, but the accessors carry comments about their add and remove semantics and any such change is separate work. This pass stays a rename only. The null checks, the arguments passed and the order of calls, including the BeforeDrop-then-Drop sequence and setting e.Handled before raising, all stay the same.

The class is probably split across several partial files, so one rename has to reach every place that uses a field. That means the field declarations, the add and remove accessors, and every other raise site: GroupLoaded in the grouping loop, RowLoaded, RowDetailsLoaded, NeedData, NeedGroups, RowAdded, RowClicked and the rest. RowDeleted is raised from more than one place, and all of them have to move together. Compiler-assisted renaming is the right tool because a field missed in one file fails to compile instead of silently splitting an event in two. I still need to check the declarations to be sure each old field goes to the event whose accessor used it, especially the drag fields, whose letters are not in alphabetical order.

A test should attach a handler to each affected public event and check that it fires once with the expected arguments. It should delete a row and see RowDeleted, change the selection and see the added items, and scroll to see the new offset. For drag, it should check that Drop fires only when a BeforeDrop handler sets Handled and does not cancel.